The participants panel currently shows the local user in every voice room's participant list, including rooms the user is only viewing and not connected to. The local user should appear only in the room they are actually connected to. Participant-list comparison should also stay stable, and a room with no key must not cause an error.

Right now, whenever localUser is non-empty and not already in currentList, it is appended after sorting. Nothing checks _isConnected or _localConnectedRoomKey, so just selecting a channel shows me as a participant there. The append also puts me at the end of an otherwise ordinal-sorted list. The existing comment accepts this because the same input keeps comparing equal. Separately, the snapshot lookup passes _canalSeleccionado?.Key directly into TryGetValue. A null key there would probably throw if the snapshot is a Dictionary, so that should be checked.

I'll add me only when _isConnected is true, _localConnectedRoomKey is non-blank, and it matches the selected channel's key ordinally. After adding, I'll re-sort ordinally so the list matches the sorted form of other lists. For the lookup, I'll guard against a null key and fall back to an empty list, so a first or keyless call with a non-empty list still counts as changed. Tests should cover three cases: no local user when the selected room differs from the connected room or I'm disconnected, a sorted list containing me in the connected room, and no exception when the selected channel or its key is null.